The autofilter test helpers no longer build against the current spreadsheet API. The formatter types they use have moved into the GrapeCity.Spreadsheet namespace, and the filter data type enum now names its kinds Text, Numeric and Date. The manipulation option flags used by the worksheet action code are now called ManipulationOptions. Update these helpers so the project compiles again, without changing how a filter data type is chosen or how date items are seeded. Broken helpers block every autofilter test that depends on them.

CreateFilterData takes a formatter typed as GrapeCity.Spreadsheet.Formatting.Formatter. It picks _filterDataType from the three counts using the old members FilterDataType.DateTime, Primitive and String. CreateDateTimeItem takes a Formatting.IFormatter and wraps it in a one-element HashSet of that type. Those names are out of date: the formatter and its interface now sit directly in GrapeCity.Spreadsheet, and the enum members are now Date, Numeric and Text. The worksheet action code casts to ManipulationOption in several places where the flags type is now ManipulationOptions, so those casts need the new name too.

I want a purely mechanical fix. I fully qualify the signatures as GrapeCity.Spreadsheet.Formatter and GrapeCity.Spreadsheet.IFormatter rather than adding a using directive. That matches how this file already names GrapeCity.Spreadsheet.Color and keeps the short name from clashing with anything else in scope. The enum swap maps one to one: DateTime becomes Date, Primitive becomes Numeric, String becomes Text. The nested ternary keeps its shape, so text still wins a tie with numbers, and dates still have to strictly exceed whichever of the two is larger. The comment's example of text 3, numbers 5, dates 5 takes the numbers branch because 5 < 5 is false. It now lands on Numeric, the member that replaces Primitive. The HashSet element type must change along with the parameter, or the collection initializer will not compile.

A test should pin down the tie cases: text equal to numbers gives Text, dates equal to the larger count gives the non-date kind, and dates one higher gives Date. It should also check that CreateDateTimeItem returns an item whose set holds exactly the formatter passed in. Other callers of the old formatter namespace or enum names probably need the same treatment, and I still need to search for them.